DR (GetLiveLocation) goes wrong in two cases. First, when a part's outline is an ellipse rather than a polyline or circle, the slab image placed on the target is clipped to the part's cut-out instead of its outer outline. Second, when the source block has no slab under it, the user gets the warning, but the target block can be left at a rotation DR gave it rather than the one it had. Errors are also swallowed silently, so failures leave no trace. I want elliptic outlines to clip like any other outline, and a refused run to leave the target as it was.

The image is clipped to whichever exploded entity of the block has the largest area. The area helper knows circles and the other curve types it already handles, but it has no case for ellipses, so an ellipse probably counts as area zero. That makes the cut-out the largest entity, and the clip follows the cut-out. I will add an Ellipse case that uses Math.Abs(ellipse.Area), in the same form as the circle case. I prefer this to special-casing ellipses in the clipping code, because every caller of the helper then gets the right answer. While I am in that path, I will dispose of the exploded objects we never append, including the losing candidates and the largest one once it has been used.

On the no-image path, GetLiveLocation probably changes the target's rotation before it checks for images under the source. The early return leaves that change in place. Restoring `originalTargetRotation` just before the warning keeps the refusal free of side effects. The bare `catch { }` blocks hide the real failure, so I will write the message to the editor and abort the transaction where one is open. The inner empty catch will rethrow, so the outer handler can do that work.

To test the ellipse case, PartOnSlab needs to build a part from an outline I choose. I will give it an optional `Entity outline`. When it is set, the helper appends it to the current space and passes its handle to CreateBlock in place of `sample[1]`, while keeping `sample[2]` as the cut-out. Existing callers stay unchanged. In the outline test, I will use an ellipse centred at (45, 35) with a major axis of 25 and a ratio of 0.6, which I take to match the sample outline's extents. After DR, the target should hold exactly one image, checked with AssertSlabUnder against the source position.

For the off-slab case, I will set `target.Rotation` to 0.3 before the call. The test then asserts that the only caption shown is the warning, that the rotation is still 0.3, and that the previous image is the same object and is not erased.